The fixed-asset detail dialog misbehaves in several ways. A new note row opens pre-filled with whatever the last edited row held. Saving fails outright when no employee record exists for the asset's responsible person. Cancelling a row several times makes the next dialog close reload the asset over and over. The dialog's reload handler keeps firing after the dialog itself has closed. A description containing characters such as & or # reaches the server cut short or altered. Notes should start blank, save cleanly, reload once, and keep their text exactly as typed.

Today `ModalActivoFijo` subscribes `Open` and `Close` to `DialogService.OnOpen` and `OnClose` at the end of initialization and never removes them. The dialog service outlives this component, so once the dialog closes those handlers stay attached. Every later dialog in the app then calls `Close` on a component that is gone, reloading an asset nobody is looking at. On top of that, the cancel-edit handler adds `Close` to `OnClose` on every cancel, so each cancel stacks another subscription. The existing comment says as much: the next close runs `Close` once per subscription made.

I want the component to implement `IDisposable` and detach both handlers in `Dispose`. Blazor probably disposes the dialog's component when the dialog closes, which ties the subscription to the dialog's lifetime. For the cancel path I'll keep the re-subscribe but remove `Close` right before adding it. Removing a handler that isn't attached does nothing, and `Close` is a method group on the same instance, so the removal matches. `Close` then ends up subscribed exactly once however many cancels happen. I'll keep this approach rather than dropping the re-subscribe from the cancel handler. Some flow probably depends on `Close` being attached after a cancel, and I don't want to change that behaviour here.

The edit fields `idEmpleado`, `idEstado`, `fecIni`, `fecFin` and `descripcion` are single component-level fields shared by whichever row is in edit mode. Inserting a new note creates a fresh `NotaActivoFijo` but leaves those fields as they were, so the insert row shows the previous row's values. If the user doesn't notice, those values get saved. Clearing all five to null just before `InsertRow` makes a new note start empty. Resetting them in the save or cancel paths would also work, but it would miss any other way a row leaves edit mode. Resetting at the point of insertion is the one place that always applies.

After an update, the code loads the employee for the asset's `CEDULA` and reads `empleado[0]` without checking the count. An empty result throws after the asset was already updated, so the user sees a failure for a change that actually went through. I'll call `ValidarMail` only when `empleado.Count > 0`. With no employee there is nobody to mail, so that case should take the existing "no fue posible enviar el mail" branch. Extending its condition to `empleado.Count == 0 || valida.Valida != "1"` also stops a stale `valida` from a previous send being read as this send's result.

`SaveNotaActivoFijo` builds its query string by plain concatenation. A description with &, # or + splits, truncates or alters the parameter. I'll pass the description through `Uri.EscapeDataString`. That call throws on null, and the description can legitimately be null now that new rows start empty, so it needs `?? ""`. The other parameters come from pickers and codes, so I'll leave them as they are for now.

Tests should cover five cases. After editing one row and then adding a note, the insert row is blank. Saving an asset whose responsible person has no employee record shows the mail-error message and does not throw. After two or three cancels, closing the next dialog triggers one reload. After this dialog closes, opening and closing other dialogs no longer calls `Close`. A description like "a&b #1 + c" is stored verbatim.